Several camera tracking behaviours are broken. A camera set up with only YCbCr colour tracking never starts tracking. Glyph scripts and the object found and lost scripts only fire when a different camera-script text also happens to be filled in, so configured scripts are silently skipped. When the target disappears, the robot is only stopped if it had been driving forward, so turns and up/down moves keep going. The CameraStart control command does nothing, so a camera view opened before the board connected cannot be started from a script. All four should just work as configured.

Today `IsTrackingSet` ORs together colour, glyph, custom colour and face, and nothing else. Its own summary admits that a YCbCr-only setup never starts the tracker, even though `threadTracker` handles that detector. The fix is to add `CameraTrackingCustomCbCrColor` to the expression. Then the property covers every detector the thread understands, and the summary can just list all of them.

The script guards have a mismatch. For each glyph, the condition tests `CameraScriptGlyphN != string.Empty`, but the body starts `ScriptGlyphN`. The object found and lost paths do the same with `CameraScriptObjectFound`/`CameraScriptObjectLost` against `ScriptObjectFound`/`ScriptObjectLost`. So a script runs only when both values happen to be set. A user who fills in just the script sees nothing happen. I'll make each guard test the property it actually starts, comparing its `ToString()` to an empty string. That keeps the guard and the action in step. I won't remove the Camera-prefixed properties, because other code may still read them. That needs a look, and they won't be deleted here. One thing to verify is that `ScriptGlyphN` and the found/lost script objects are never null when unset. If they can be, `ToString()` would throw where the old string comparison didn't, so the guard would need a null check as well. The `CameraUseTrackingScripts` condition on found/lost stays as it is.

The stop-on-lost logic relies on `_weMoved`. Right now it is set only inside the forward branch, after `GoForward` or the custom-speed forward call. The old comment says this outright: turns and vertical moves without a delay keep running until something else stops them. That is the bug. I'll set `_weMoved = true` once, as soon as there is an object location and `CameraMovementTracking` is on, before any of the left/right, up/down or forward branches. I considered setting it inside each branch that issues a command. But there are several branches, some with delay variants, and it would be easy to miss one. One flag at the top is simpler, and sending an extra stop is harmless. The trade-off is a spurious stop when every axis is disabled but movement tracking is on. Sending a stop in that case is cheap.

`CameraStart` currently falls into an empty branch. A camera placed in an Interface Builder page before the board connects has no way to be started from a script. I'll handle the command by going to the UI thread with `Device.BeginInvokeOnMainThread`, because control commands probably arrive on a script thread. Then I'll take `FormMainMenu._NavigationPage.CurrentPage` as an `IElementController`, walk its `Descendants()` for `UCCameraViewPort` instances, and call `StartCamera()` on those whose `_cf` is this control's config. The match is by reference, so only views bound to this camera start. I still need to confirm that `StartCamera` is safe on a view whose camera is already running. I also need to check that `CurrentPage` is never null at the time a script can send this command.

I'm choosing to search the current page rather than keep a registry of viewports. The command is meant for views that are on screen now, and a registry would need careful lifetime cleanup as pages come and go. Views on pages that aren't showing are not started. That seems right, since they have no surface to render to.

Tests should cover several cases. A config with only YCbCr tracking enabled should make `IsTrackingSet` true and start the tracker. A glyph or found/lost script should run when only the script is set and the Camera-prefixed text is empty, and it should not run when the script is empty. A target tracked only by turning or vertical movement should trigger a stop when it is lost. Sending `CameraStart` should start a matching viewport on the current page and leave viewports with a different `_cf` alone.